The registry helper wraps every value name in string interpolation before passing it to SetValue and DeleteValue. That adds nothing for a string that is already a string, and it makes the helper look like it reshapes names when it does not. Since the rest of the helpers are being tidied up (clearer variable names, no throwaway temporaries), I'd like the registry write and delete paths to pass the value name through as is. Every hive should read as a plain store-or-delete of the named value. Callers should see no change for ordinary names.

The registry helper has several branches, one per hive: ClassesRoot, CurrentUser, LocalMachine, Users and CurrentConfig. Each branch opens or creates the key at `path`. Writes then call `key.SetValue($"{name}", value)`. Deletes call `key.DeleteValue($"{name}")`. The write branches use CreateSubKey with writable set to true, so a missing path is created first. The delete branches use OpenSubKey with writable set to true. The same write pattern appears twice, once in a guarded block and once in a straight switch on RegistryMode.

The interpolation does no real work. For a non-null string, `$"{name}"` yields an equal string, so the stored value name is identical either way. The only reader-visible effect is noise. It suggests formatting is happening, which sends anyone auditing the helper looking for a reason that does not exist. This fits the same pass as the other cleanups. In those, single-letter locals get descriptive names, temporaries that only feed a return or a method call are inlined, and `? true : false` is dropped. None of them is meant to change behaviour.

I'll pass `name` directly to both SetValue and DeleteValue in every hive branch. I'm not collapsing the five near-identical branches into one lookup of the base key. The code clearly invites that, but it would widen a cosmetic edit into a structural one. It is better done separately, where it can be reviewed on its own.

The edge case to check is a null name. Interpolating null produces an empty string, and passing `name` directly hands null to the registry API. For SetValue, null and empty both target the key's default value, so that should come out the same. For DeleteValue, I should confirm that null also addresses the default value rather than throwing. I also need to look at whether any caller actually passes null or empty. The Steam profile code calls `RegWork.SetOpen` with the literal "CurrentSteamProfile", so that path is unaffected. I'm also assuming `name` is declared as a string in these methods. If it were some other type, the interpolation would have been converting it, and dropping it would fail to compile, which the build would surface immediately. The existing comment about SetValue inferring the registry kind from the runtime type of `value` stays accurate, because `value` is untouched.

Nothing else in this file needs to follow. The other files in this pass carry their own renames and inlining, such as the update-version digit strings, the Steam account and ID names, and the checksum and playtime locals. They are independent of this helper.

A test should write a value under a scratch path in CurrentUser through each public entry point. It should then read the value back by the same name and confirm the data matches. Next it should delete the value through the helper and confirm it is gone. A second case should use an empty name, to pin down that it addresses the key's default value for both write and delete. If null names are reachable, a third case should record what DeleteValue does with them.